Two payroll-receipt tests in the NominaTpv test class create a TPVTelvovia instance and never dispose it, so its session and whatever else it holds stay open after each test finishes. This can leak into later tests and leave resources locked. Each test should release its point-of-sale instance when it ends, including when it fails partway through.

Both tests already wrap the EmpresaBodega (and, in the first one, Ventanas) in using blocks, but the TPVTelvovia is built with a plain `var tpv = new TPVTelvovia(false)` inside the block body. Nothing ever disposes it. Its Session is used to load the Empleado and probably holds a database connection against the company that EmpresaBodega sets up. If the session outlives the block, the company's teardown may run while the connection is still open, and a failed assertion leaves it alive too. Wrapping it in a using statement requires that TPVTelvovia implements IDisposable. I am assuming it does, and I still need to check that.

I am stacking the new using beside the existing ones rather than nesting it inside the body. Disposal then runs in reverse order, so tpv closes before Ventanas and EmpresaBodega, which is the order teardown needs. In the first test tpv now gets built before PreparaEmpresaYEmpleado and before the XSLT stylesheets are written. That is earlier than before, so I have to confirm the constructor does not depend on that setup. No new test is needed. The existing tests should still pass, and running them back to back should show no leftover locks.